Environment detection from a domain misfires: a suffix such as "-dev" or "-test" is matched anywhere in the domain, so a domain that merely contains one mid-name gets an environment assigned and is cut wrongly. Only a trailing suffix should count, so ordinary domains keep their full name.

Right now the loop over the suffixes "-test", "-dev", "-int" and "-local" uses LastIndexOf with a case-insensitive comparison and treats any index of zero or more as a hit. The domain is then cut by the suffix length, which only makes sense when the suffix sits at the end. A domain like "my-dev-site" matches "-dev", and cutting by length chops the wrong characters off. The comment even admits that mismatch. I could keep LastIndexOf and check that the index plus the suffix length equals the domain length, but EndsWith with the same InvariantCultureIgnoreCase comparison says exactly that, and it lets me drop the index variable.

The code that takes the environment name and trims the domain by envTestLen stays as it is. That trimming is now consistent, because a suffix only counts when it ends the domain. Tests should check that "site-dev" gives "site" with environment "dev" and that "SITE-TEST" matches regardless of case. "my-dev-site" should keep its whole domain and get no environment. "site-dev-x" should also get no match.